The service-layer query objects no longer compile. They return business-layer enum values (shipment status, stock requisition status and type) directly as the service-layer enum types, and those are now separate types with no implicit conversion. The properties must keep exposing the service-layer enums and must map values correctly, so that callers see the same statuses and types as before.

In this query object, the ShipmentStatus, Status and Type getters simply return base.Target.ShipmentStatus, base.Target.Status and base.Target.Type. The comment on ShipmentStatus even says the target's value "must already be that type or convert to it implicitly". That assumption no longer holds, because the business-layer and service-layer enums are now distinct types, so each getter needs an explicit conversion. For the requisition Status and Type, a direct cast is probably fine. The related classes cast those same enums, so I take it their underlying values line up. Shipment status is treated differently elsewhere: the other query objects read it through EnumMap.ByName, which maps by member name. So I use EnumMap.ByName<SlObjects.SlShipment.Status> here too, and import VelneNix.Enterprise.ServiceLayer.Base for it. The stale comment on ShipmentStatus probably needs rewording as well.

Edge case: if a business status name has no service-layer counterpart, ByName's behaviour still needs a look. A test should check every business shipment status maps to the same-named service-layer value, and that requisition status and type round-trip by value.